The rebate declaration's "other people" page is only an empty placeholder. It shows nothing and cannot move the member forward. It needs to work as a real step in the declaration flow, so the member can enter the other people the policy covers and continue to the review before submitting.

Right now RebateDeclarationOtherPeopleViewModel is a bare BaseViewModel with only a constructor. It has no fields, does not receive the declaration being built, and has no way to navigate. The sibling pages (your details, policy details, Medicare, income) are each being moved onto a shared rebate base view model plus a next command. This page has to follow the same pattern, or the chain breaks at the income page, which navigates here.

I'll derive it from RebateOtherPeopleBaseViewModel. That class probably holds the other-people fields and the Load/Apply logic shared with the update variant, and sits on RebateDeclarationFlowViewModel. Its only addition is a NextCommand built with NextTo<RebateDeclarationReviewViewModel>(). NextTo navigates only when Apply() succeeds, so invalid input keeps the member on the page. That avoids hand-writing navigation here. A test should check that a valid Apply navigates to the review with the same declaration, and that a failing Apply does not navigate.